The map from booster codes to the four GlobalDataManager booster flags is written out separately in the game-start popup, in the challenge scene, and in GameManager. Each also keeps its own way of resetting the flags and of looking up item state. This copying means a new booster can easily be missed in one place. Every place should share one mapping and one reset.

PopupGameStart already has a private boosterFlag(code, set) switch that maps BS_SWAP and the other booster codes onto GlobalDataManager flags. Yet the popup's static opener and GameManager after it applies the boosters each clear plus3, superBomb, boosterDoubleBlk and swap with their own chained assignment. ChallengeScene goes further: it re-derives each flag from the server's used list with hard-coded codes such as BS_ADDTURN and BS_CTBOMB. It also searches UIManager.list_ItemStateData directly, although GameManager has a private itemState helper that does the same lookup. Adding a booster therefore means editing several files.

I'll make boosterFlag public and add a public static clearBoosterFlags in PopupGameStart, then call it from all three places. I'll also make GameManager.itemState public so ChallengeScene can use it. In ChallengeScene I'll clear the flags first and then set one per booster in the loop. This keeps the old behaviour of an unlisted booster staying false, and an unknown code is simply ignored by the switch. A test should check that each server-returned code sets its matching flag, that absent codes stay false, and that clearing resets all four.